In the auto-update setup, the working directory is held in a one-letter variable, `d`, and the code that sets the installation path from its parent is hard to read at a glance. Give it a descriptive name so the intent is clear, with behaviour left exactly as it is.

Right now the method records the installed version from the file version info. It then builds a DirectoryInfo from Environment.CurrentDirectory into `d`. If `d.Parent` is not null, it sets AutoUpdater.InstallationPath to the parent's FullName. The existing comment already covers the case where there is no parent: InstallationPath keeps the library's value. The only problem is the name. `d` says nothing about what it holds, and next to InstallationPath it is easy to misread which directory is meant.

I'll rename it to `workingDirectory` and leave the null check, the comment and the assignment as they are. I'll make the same kind of rename in the dialog ShowDialog override, where `showDialog` becomes `dialogResult`, so the naming cleanup stays consistent. I won't add any new logic or handling, so a test only needs to confirm that InstallationPath still comes out as the working directory's parent when there is one.